The ASMX custom page code carries needless noise. It casts the incoming property lists to a concrete list type before copying them into the list boxes, and it declares the dictionary service variable on one line and assigns it on the next. This clutters the code and ties it to a concrete collection type. I want it tidied without changing how the page behaves.

The two methods that fill `firstProperties` and `secondProperties` check their argument for null. They then cast `firstTypeListNames` or `secondTypeListNames` to `List<PublicPropertyListItem>` and call `ToArray()` to feed `Items.AddRange`. The cast looks redundant: the parameter's declared type probably already offers a `ToArray()` that yields the items. Before I drop the cast, I still need to confirm that declared type. If it does not offer `ToArray()` directly, the cast is doing real work and must stay. If the call compiles without it, the list boxes get the same items in the same order. Once the casts are gone, nothing else in the file seems to need `System.Collections.Generic`, so I can drop that using. I'll let the compiler confirm there are no other uses.

In `Initialize`, `dictionaryService` is declared and then assigned on the next line. Folding that into one initialized declaration is purely cosmetic. Everything after it, including the `SetValue` call with a new `MappedPropertyList`, stays the same. The DataAccess custom pages get the same kind of tidy-up, removing redundant casts and temporaries, so this fits a wider pass. No new test is needed. Existing tests of the page should still show both list boxes filled from their inputs and a null argument still throwing `ArgumentNullException`.